The instant replay buffer can silently stop recording. If a native-core save fails after the live segment has already been finalized, no new segment is started, and the footage captured so far is neither kept nor recorded onward. In SinkWriter mode, when a new segment fails to start after a save or rotation, the service still acts as if it is buffering, with the rotation timer running. Also, an I/O error while draining pending finalization during a rotation escapes unhandled. Replay should keep buffering after a failed save, or else report itself stopped.

Today the native-core branch of the save path calls FinalizeNativeSegmentAsync to close the live segment so it can be opened as a clip. The comment there promises that a fresh segment is started again on every return path. The normal paths keep that promise. They move _currentNativeSegPath into the completed list with KeepCompletedSegment and then call StartRestartNativeCoreSegment. The catch block does not. It logs, sets StartFailed and StartFailReason, and returns null. So if WaitForStableMediaFileAsync, CheckOperation or the clip composition throws after finalization, the live segment is closed, it is never recorded as completed, and nothing is capturing any more. The buffer is dead and still looks alive.

I want the catch to do the same cleanup the success path does, but only when finalization actually happened. If FinalizeNativeSegmentAsync itself throws, the segment may still be live, and restarting over it would be wrong. I'll track a local flag that becomes true right after finalization succeeds. I'll clear it just before the normal StartRestartNativeCoreSegment call, so a throw from that restart or from the CheckOperation after it does not trigger a second restart in the catch. In the catch, if the flag is set, I keep the finalized file when it still exists, null out _currentNativeSegPath, and restart. I still need to check whether StartRestartNativeCoreSegment handles its own failures, because a throw there from inside the catch would escape the method.

The SinkWriter side has a different gap. StartSinkWriterSegment appears to report success as a boolean, and every caller ignores it: the no-segments early return, the failed-composition return, the successful save, and the buffer rotation. If the writer can't start, the rotation timer keeps firing against a service that isn't recording, and nothing tells the UI. Rather than adding the same check at four call sites, I'll add one small restart helper. It calls StartSinkWriterSegment, and on failure it logs, stops _rotationTimer, and calls PublishStoppedStateSafely. Stopping the timer matters because later rotations would only try to finalize a segment that doesn't exist. Publishing the stopped state is the honest outcome when restarting isn't possible. The initial start path presumably handles its own failure, so I'll leave its direct call alone.

The rotation entry points all share one pattern: enter the lifecycle gate, record _operationEpoch, then await DrainFinalizationAsync. That drain can apparently throw IOException when a pending finalization still holds its file. In the two rotation methods I'm touching, and the earlier entry point that uses the same sequence, the exception currently escapes before the epoch checks and the inner try. From a timer-driven rotation that probably ends up unobserved or crashes the handler. I'll catch IOException around the drain alone, log that rotation kept its pending owner, and return. That skips this rotation without tearing down state, and the next tick can try again. I'm catching only IOException here, not everything, so real logic errors still surface.

Edge cases to keep in mind. The operation scope is disposed by its using declaration on the early return, so the gate is released. In the native catch, the finalized file may already be gone, which is why the existence check guards KeepCompletedSegment. A cancellation raised by CheckOperation after finalization now also leads to a restart. I need to confirm that is acceptable when a stop has superseded the operation, or whether the restart path checks the epoch itself.

Tests should cover four cases. First, a native save that throws after finalization leaves the finalized file in the completed list and starts a new segment exactly once. Second, a throw from finalization itself starts no new segment. Third, a SinkWriter restart failure during save or rotation stops the rotation timer and publishes the stopped state. Fourth, an IOException from the drain makes rotation return quietly, leave the segment list unchanged, and stay eligible for the next attempt.